On the payroll administration page (/Diaxeirisi/DiaxeirisiPeriferiakonMisthodosia), the "Είδη Σύμβασης" (contract kinds) entry should take the user to the payroll contract kinds and list the ones stored. We want a test that guards this navigation, so a broken or mistyped link is caught before users hit it.

The administration page lists entries as anchors, and the only thing that matters to a user is that clicking "Είδη Σύμβασης" lands on a page showing the stored EidosSymvasisMisthodosia records. Only the link text is certain. Whether the current href points at the right route still needs checking against the routing in the app. If it points at a different contract-kinds page, or at a route nothing handles, that should be fixed so the entry opens the payroll contract kinds.

I want the test to follow the link the way a user would, not hardcode a route. It starts an HrisContext and stores one EidosSymvasisMisthodosia with Perigrafi "Αορίστου χρόνου". It renders the admin page and waits with the existing Wait timeout until the anchor whose trimmed text is "Είδη Σύμβασης" appears, then reads its href. It renders the app at that href and asserts the markup contains the stored description. That pins down both parts: the link targets a real page, and that page lists the payroll contract kinds.